In the editor service, the per-Id entries of the tab cache are held in locals named `group`. The same class also deals with real tab groups, and in at least one method a tab group and a cache entry sit side by side under nearly the same name. That makes the close and remove paths easy to misread: a reader can take "remove from group" to mean the visible tab group. The locals should be renamed so that a cache entry reads as "all open instances sharing one Id". Behaviour must not change.

`_tabCache` maps a tab's `Id` to a collection of every open `IEditorData` instance with that Id. The code treats each value as a mutable set: it adds with `Add`, removes with `Remove`, drops the key once `Count` reaches zero, and uses `First()` as the one instance that stands for the Id. That happens in `CloseTab`, the multi-tab close paths, `IsLastTab`, both `GetAllUniqueTabs` overloads, `CloseFile`, the multi-file close, `AddTabToCache` and `RemoveTabFromCache`. In every one of these places the value is bound to a local called `group`.

The problem is only in how it reads, but it is real. The class also works with actual tab groups. In the method that checks `foundTabGroup.Remove(tab) || !group.Remove(tab)`, one condition removes the tab from a tab group and the other removes it from the Id cache entry. With the names `foundTabGroup` and `group`, the second call looks like a repeat of the first. A reader could easily "fix" what seems to be a duplicate remove, or mix up the two meanings of "group" in `CloseTab`. The existing comment "One instance stands for each Id" already describes the value as a set of instances, so the variable name is the part out of step.

I plan to rename the local to `instances` everywhere a `_tabCache` value is bound: in each `TryGetValue` out variable and each `foreach` over `_tabCache.Values`. I considered renaming `_tabCache` itself, or wrapping the value in a small named type. Either would reach further than the confusion warrants and would touch every caller of the cache. A local rename costs nothing, stays inside the methods that need it, and leaves the dictionary's shape and the logic untouched. I am also not changing the comments, since they already speak of instances and Id sets.

The main risk is a name collision. In each method I need to confirm that nothing else in scope is already called `instances`: no parameter, no enclosing local, and no outer variable in the nested loop of the multi-file close, where the `foreach` sits inside `foreach (var file in files)`. If a clash exists the compiler will reject it, so it cannot pass silently. I also have to be careful not to touch `foundTabGroup` or any real tab-group variable, because the point is to separate the two ideas, not merge them under a new name. The `First()` calls, the `Count == 0` checks and the `Count > 0` early return in `RemoveTabFromCache` keep their exact conditions.

Nothing outside these method bodies should need to change, because the rename is confined to locals. The public signatures (`CloseTab`, `IsLastTab`, `GetAllUniqueTabs`, `CloseFile`) stay the same. Any other file that refers to these concepts probably names them separately, but that is worth a quick search so the wording stays consistent.

Since behaviour should be identical, existing tests should pass as they are. If coverage is thin, the tests worth having pin down the semantics the new name describes. Closing one of two instances that share an Id keeps the cache key, and `IsLastTab` then returns true for the survivor. Closing the last instance removes the key. `GetAllUniqueTabs` returns one entry per Id, filtered by file and by `IsModified` when asked. `CloseFile` closes every instance of each Id whose representative's `File` matches. Removing a tab from a tab group it is not in must leave the cache entry untouched, because of the short-circuit in that combined condition.